The inventory action's container-pick step and its container references no longer line up with the reworked shared code. The pick must state the new boolean choice explicitly, and IContainer must clearly mean the Babel business-object interface, so the inventory flow builds and runs as before.

Today the inventory path sets inventory.Error to the error decided earlier, then builds a PickContainer from a PickContainerOperation, the scanned deliverable, the container, the inventory's container status and the action itself, and runs it through a workflow controller before InitData. The PickContainer constructor is gaining a trailing boolean, so this call has to decide what to pass. I pass false, which I expect keeps the inventory pick on its current course. I still need to check what the flag enables and confirm that false is right for an inventory scan rather than a delivery scan.

The bare name IContainer probably now resolves to more than one type here, likely because another namespace in this file's usings also exposes an IContainer. I add a using alias to Vallalor.Babel.BO.IContainer, matching the alias used in the Util file, rather than fully qualifying every use. A test should pin down that the inventory pick still sets the error before the pick runs and that the flag passed is false.